Events logged within the same second overwrite each other, so only the last one survives in the stored event log. Every event should be kept, even when several share a timestamp at whole-second resolution, so that the history is complete.

The `EventTable` constructor declares the `timestamp` column as `INTEGER PRIMARY KEY` and keeps it in whole seconds. `Insert` writes with `INSERT OR REPLACE`. A second event in the same second therefore conflicts on the key and replaces the first, as the existing comments admit. The cause is the key, not the insert statement. So I drop the `PRIMARY KEY` constraint and leave the column as a plain `INTEGER`.

I could instead store finer-grained timestamps, but ties would still be possible, and the whole-second format probably matters to the readers of the table. Once there is no unique constraint, `INSERT OR REPLACE` has nothing to conflict on and simply inserts, so the statement can stay as it is. I only rewrite the comments.

Existing database files were created with the old key. Whether the table gets recreated or migrated still needs a look. Any query that reads events back may rely on timestamp uniqueness or ordering, so same-second ties need checking there too. A test should insert two events with the same second and assert that both texts come back.